The form's partial class files no longer agree with each other. Most parts of the main form now live in the BrainSchool namespace as frmBrainSchool. This part still declares App.Graphics.MainForm, so it is split off into a separate class. It also declares a timer field that the form's designer-owned declarations probably already provide. It also still writes to a name field on the language table records that is now called Caption. As a result the project does not build as one form. This part needs to line up with the rest so the form compiles and the target-info timers and player captions behave as before.

Right now this file opens a partial class called MainForm inside Namespace App.Graphics. The sibling partial files have moved to Namespace BrainSchool and Partial Public Class frmBrainSchool. A partial class only merges with its other parts when the namespace and class name match exactly. So this file is compiled as a second, separate form type. Code in it that relies on members from the other parts, such as the timers and the target-info handlers, would no longer find them. The first step is to change the namespace and class name here to match the others. The Inherits System.Windows.Forms.Form line stays as it is.

This part also carries its own Friend WithEvents declaration for timDelayB4WeDisplayTargetInfo. Other parts of the form are dropping their hand-placed WithEvents fields. One loses the "Windows Form Designer generated code" region with picGameDisplay, timStartGame, timDisplayLevelAndTargetInfoForAMomentLonger and the menu items. Another loses timDisplayResultsForAMoment. Those fields are probably now declared once, in the designer-owned part of frmBrainSchool. If this file keeps its copy, it becomes a duplicate member declaration once the parts merge. So I drop the field here rather than in the designer part. The designer is where the component is created and added to the container, and a hand-written copy would just fight it.

The summary comment describes the two timers: OnTargetInfoDelayTick stops the first and starts the second. It stays accurate, because the timers still exist on the merged class. It now sits just before the next member's comment, though, so it may deserve moving later. The handler that follows has no Handles clause and runs only if it is attached to a timer's Tick. So dropping the WithEvents field changes nothing about how it is wired. It still depends on whatever AddHandler call attaches it, and I should confirm that call still refers to the right timer under the new class.

The Select Case on the player slot stores a decoded name into Imaging.AppState.LanguageTables(uTargetMoveIdx).sName for cases 1 through 10. Other files show the shared Imaging state being renamed to readable identifiers. The flags now read LargeScreen, SmallScreen and SmallScreenDetailed, and Targets has become MaxNumber. The record type in LanguageTables probably exposes Caption instead of sName now, so each of the ten assignments has to target Caption. The decoded strings and the uTargetMoveIdx index stay untouched. Only the member being written changes, so each case still gives its record its own distinct value.

Beyond this file, I still need to check a few things. Every other partial file of the form should use the new namespace and class name. Any startup code or Application.Run call that names App.Graphics.MainForm has to change. Nothing else should still read sName on the language records. Designer resources keyed on the old class name, such as a .resx, may also need renaming so embedded images still resolve.

For testing, the first thing to pin down is that the solution builds as a single frmBrainSchool type, with no duplicate-member or missing-member errors. After that, a run should show the target info appearing after the first timer delay, then staying up for the longer period handled by the second timer. A check on the name assignment should confirm that setting uTargetMoveIdx for slots 1 through 10 leaves the matching Caption populated. A slot outside that range should leave the Caption unchanged.